The HTTPS server only accepts clients that speak TLS 1.0, so modern clients that require TLS 1.1 or 1.2 fail the handshake. Separately, any unexpected error while handling one client connection brings the whole server process down. Both should stop: newer TLS versions should work, and one bad connection should not kill the server.

In the client connection handler, the catch-all for Exception throws ThisShouldNotHappenException, which escapes the handler and takes down the server. I would rather treat an unexpected failure like any other lost client. I'll raise the existing Disconnected event with a ClientConnectionEventArgs that carries server, this and the exception. That way subscribers still see the cause, and the finally block still runs cleanup. I'll null-check Disconnected first because nobody may be subscribed. The alternative is to log and swallow the exception silently, but then the failure is lost to listeners.

The TLS setup calls AuthenticateAsServer with SslProtocols.Tls only, which is TLS 1.0. I'll pass Tls | Tls11 | Tls12 so the handshake can agree on a newer version and older clients still connect. Tests should check that a TLS 1.2-only client completes the handshake and that a forced exception fires Disconnected rather than crashing.